The CRL reference built for a XAdES CRLIdentifier records the wrong Number: today it holds the CRL's version, not its cRLNumber. Verifiers that match references to CRLs by number get a misleading value. The reference should carry the CRL's real cRLNumber, or no number when the CRL has none.

Today the code fills CRLIdentifier.Number from crl.CertificateList.Version. That is the syntax version of the CRL structure, so nearly every CRL gets the same small value. The XAdES CRLIdentifier Number is meant to name one particular CRL by its cRLNumber extension. So a reference built now cannot tell two CRLs from the same issuer apart by number. The Issuer is taken from IssuerDN and the IssueTime from ThisUpdate, and those look right, so I leave them as they are.

I'll read the extension with crl.GetExtensionValue(X509Extensions.CrlNumber), unwrap the octet string, and parse it as a DerInteger. The cRLNumber extension is optional. When it is missing I leave Number unset and don't invent a number. I take IntValue, which assumes the number fits in an int. A very large cRLNumber would not fit, and the type of the Number property still needs a look. A test should build the reference from a CRL and check that Number equals the integer decoded from that CRL's cRLNumber extension.